The start-settings code uses a trigger combo box under a name that probably no longer matches the control the window declares, so it does not compile. The "Time triggered" choice still has to fill that box, and its index must still go into the start command.

Right now the code fills the trigger box by adding "Time triggered" and selecting index 0. The send routine then builds the start command: it appends "172,", then the trigger index, then the start-type index, with no separator between the two. That code refers to cbTrigger, but the trigger control is probably declared as cbStartTrigger. I could add a cbTrigger field to match, the way other files give unnamed elements initializers. But that would create a second, invisible combo box whose selection never follows what the user picks. So I am renaming the references to cbStartTrigger in both places, and I still need to search the project for any other use of cbTrigger.

The command format stays the same. Because the two indexes are joined with nothing between them, the device reads them by position. That only works while each index is a single digit. With one item in each box, both indexes are 0 and the line ends in "172,00". A test should check that the trigger box holds "Time triggered" and has it selected. It should also check that the start command built with default selections ends in "172,00".